Deserializing a union in these generated formatters works out the concrete type from the header alone and ignores the union's own type-to-tag table, even though that table defines which tags belong to the union. Deserialization should resolve the tag it reads through the same table that writing uses, so both directions agree on which members are valid.

In the generated formatter's Deserialize, a non-null incoming value supplies its type through GetType. Otherwise reader.TryReadUnionHeader(out type) resolves the type with no knowledge of this union. The static __typeToTag dictionary maps each member type to its ushort tag, but its summary says it is for writing only and that Deserialize does not use it. So reading and writing can disagree about a union's members. I plan to pass __typeToTag into the header read so the tag read back is matched against the union's own map. That reuses the existing table rather than adding a second tag-to-type table that could drift out of sync. The overload that accepts a dictionary probably still needs adding or checking on the reader side.

The same generated pattern appears in several formatters, so each one needs the call and its summary comment updated in the same way. A false return from the header read should still leave value null and return without consuming a payload. A test should round-trip every member type of a union. It should also check that an unknown tag or a null header makes TryReadUnionHeader return false without reading further.